When several threads log warnings at the same moment, some of those warnings never reach the error-tracking service. Every warning should be forwarded no matter how many threads log at once, and the test should check this through a proxy that refuses the connections.

The test already runs a fake proxy. It accepts TCP clients and queues the first request line from each, so a count of "CONNECT sentry.example:" lines tells me how many events the logger tried to send. Right now the proxy reads that line and closes without replying. I want it to answer "HTTP/1.1 502 Bad Gateway" so each send fails quickly and clearly instead of hanging. Under concurrency some warnings are probably dropped or merged by the Sentry sink path, for example through shared client state or a non-thread-safe buffer. That code still needs a look before I change it, and the fix belongs in the logger, not the test.

The test should start four threads that each log 100 warnings. It then waits up to 10000 ms for the count to reach before + 400 and asserts exactly before + 400. That pins both that nothing is lost and that nothing is duplicated. Taking the baseline count first means the warnings sent by the earlier steps do not count toward the 400.